The menu and race tests carry job-number prefixes such as J1 through J14 and J15 through J24. Some tests even carry two of them, like J19_J24 and J21_J23, and J16, J18 and J19 are each shared by two tests. These numbers point at a job list that the test names cannot explain by themselves. A reader who meets J7 has to go and look it up somewhere else. The test names should say what the player does and nothing more, and the summary comments should describe the tests that way too. No test should change what it checks.

MenuTests has one test per menu job, and each name starts with a number from J1_FirstStartWritesTheNewGameSave to J14_VisualiserMovesWithTheMusic. The class summary calls them "The menu scene's jobs (J1-J14)", and a divider comment reads "one test a job". RaceTests follows the same scheme from J15 upward. The numbering is already breaking down there. J16 and J18 each name two tests. J19 names two tests, one of which is also J24 (J19_J24_WinningACareerRace...). J21_J23 names a time-trial test while J23 also names a ramming test. So a number no longer picks out one test, and one test can answer to two numbers.

The cause is that the prefixes tie the tests to an outside list of jobs. The rest of each name already says the behaviour plainly, for example BuyingACarAsksThePriceThenChargesItAndUnlocksTheGarage. The prefix adds nothing a reader can use without that list, and it goes out of date whenever tests are split or merged. I want the names to stand on their own.

I could renumber the tests so every test gets one unique number. That keeps the dependence on the outside list, though, and the problem would come back the next time a test is split. I could also put the job numbers into a trait attribute. That would only move the same indirection somewhere else. The cleanest fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I will reword the summary to "What the player does in the menu, then the rules and branches they rest on". The divider becomes "what the player does", so the comments no longer mention job numbers.

The risk I need to check is name collisions once the prefixes are gone. In RaceTests, the two J16 tests become TheCarHoversAcceleratesTurnsBrakesAndFiresNos and OnAPhoneThrottleIsFullTiltSteersAndTouchesBrakeOrFireNos. The two J18 tests become WaypointZeroClosesALap... and WrongWayIsFlagged.... The two J19 tests become WinningACareerRace... and OtherPlacesPayLess.... All of these are still distinct. I still need to look for anything that selects tests by name, such as a filter in a script, a CI config or docs that mention J-numbers. Those would silently match nothing after the rename and need updating. xUnit finds tests by the [Fact] attribute, not by the name, so discovery is unaffected.

Beyond the names in MenuTests and RaceTests, I will search the rest of the project for leftover job-number mentions. That means comments in the "rules and branches" section below the job tests and any README that lists J1 to J24. Those should either go or be rewritten in the same player-facing terms. Test bodies stay exactly as they are. Play.Start, the Do scripts and every assertion keep their current form, so this is a rename only.

For verification, the suite should report the same number of tests as before, all under the new names, and every assertion should still pass. I will check that no two methods in a class ended up with the same name, which would stop the build anyway. A grep for a method name starting with "J" followed by digits should return nothing. No new test is needed, because behaviour does not change. The useful check is that the count of discovered tests matches the count before the rename.